The world and level counts live in several places. The menu keeps its own public copies of 9 and 20, the game settings hard-code 9 worlds and build "W01"-style names inline, and the scene registration uses a separate prefix helper that only forwards to the scene-name helper. Keeping these in step by hand is error-prone. The counts and world scene names should come from one place, so that changing them once updates the menu, the settings and the scene registration together.

The menu class declares its own public Worlds = 9 and Levels = 20 and loops over Levels to build the level buttons. The game-settings setup sizes its arrays with a literal 9 and rebuilds the "W" + two-digit name itself. The scene registration calls WorldScene.LevelPrefix, which only returns SceneName. WorldScene already holds Worlds, Levels and SceneName, so I treat it as the single source. In Menu I make Worlds a private alias of WorldScene.Worlds, because the file uses it elsewhere and an alias keeps those uses unchanged. I point the level loop straight at WorldScene.Levels and drop Menu's public Levels.

Before dropping the public constants I need to search for outside users of Menu.Worlds or Menu.Levels, because they would break. The per-world levelsNum values in settings (20 or 2, and enabled for i < 8) stay as they are. A test should check that the menu builds WorldScene.Levels level buttons and that the registered scene names still begin with the settings' scene names, for example "W01" in "W01_01".